With "show system objects" turned on, the Indexes list still leaves out the indexes of tables shipped with the server, such as msdb's job tables, even though the Tables list shows those tables. The two lists should agree: when the option is on, indexes on server-shipped tables should appear, on SQL Server 2000 as well as 2005 and later. When the option is off, they should stay hidden.

Today the SQL Server 2000 index query filters out shipped objects inside its derived table, with `OBJECTPROPERTY(o.id, N'IsMSShipped') = 0` before `) obj`. The 2005+ query probably does the same with `is_ms_shipped = 0`. Either way, the filter looks built in whatever `ShowSystemObjects` says. The tables query probably adds its filter only when the option is off, and that is why the two lists disagree. I plan to take the shipped-object condition out of the fixed query text. For 2000 it goes into an outer `WHERE 1 = 1` on `obj` that the option can add to, testing `OBJECTPROPERTY(obj.id, N'IsMSShipped') = 1` there. The 2005+ queries should get the same treatment. I also have to keep user tables whose names start with "sys".

The existing `IndexesListOn2000KeepsUserTablesNamedSys` test matches the old inner filter, so its expected query text has to change to the new outer form. The new theory should run with `ShowSystemObjects` set and cover 8.0, 9.0 and 15.0. It should require that the query reaches `sysindexes` or `sys.indexes` and carries no shipped filter: no `IsMSShipped` at all on 2000, and no `is_ms_shipped = 0` from 2005. It should also check that an msdb `sysjobs` index comes back in the list.